The stunt camera trigger still toggles the old follow-camera component, which the camera no longer uses for chasing the car. As a result, the stunt shot does not take over properly on entry and normal following does not resume on exit. Stunt zones should work with the current player camera.

StuntCamManager works in two steps. When an object tagged "Car" enters the trigger, it disables the chase component on cam, points CamSmoothLookAt at the object tagged "Player", moves the camera to cam_pos and turns the look-at on. When the car exits, it sets Time.timeScale back to 1, disables the look-at and re-enables the chase component. The chase component it names is CamSmoothFollow. The camera is now probably driven by PlayerCamera, so GetComponent<CamSmoothFollow>() probably returns null and the .enabled access would throw. Even if the old component were still attached, it would not be the one moving the camera.

The fix is to swap the component type in both places, so that disabling and re-enabling stay paired on the same component. I keep toggling enabled rather than destroying or reconfiguring the camera, because the exit path depends on the chase component coming back in its previous state. I still need to check that the camera object actually carries both PlayerCamera and CamSmoothLookAt, and to look for other scripts that still reference CamSmoothFollow. A test should enter and exit the trigger with a car and check that PlayerCamera is off during the stunt, back on afterwards, and that timeScale is 1 after exit.